The mailer and its related code carry misspelled names that every caller has to copy. The singleton accessor on MailerService is spelled "Instanse", and the queued event item exposes "OccuredTime". Elsewhere in the web service, device properties are fetched by bare numeric tag ids and bit positions such as 1053186, 0x101202 and 4, and some local variables have unclear or misspelled names. This is a cleanup pass. Names should be spelled correctly and read for what they mean, so the code is easier to search and maintain. Mail and hub behaviour should not change.

MailerService keeps its singleton in a static field named _insetanse. The public getter is Instanse, which fills the field with Interlocked.CompareExchange the first time a caller finds it null, so only the first instance created is kept. The nested event item stores its time in _occuredTime and exposes it as OccuredTime, and CreateMailAsync reads that property when it writes the date line of the mail. CreateMailAsync also assigns the result of Task.Run to a local filePath only to return it on the next line. None of this is wrong at runtime. The names are simply misspelled, and the local adds nothing.

I'll rename the field and property to _instance/Instance and _occurredTime/OccurredTime, and return the awaited Task.Run directly. I'm keeping the CompareExchange pattern as it is. Switching to Lazy<T> or a static initializer might look tidier, but that changes when construction happens and would widen what should be a pure rename. The event item stays immutable with readonly fields. Only the names move.

Renaming a public member breaks callers, so every reference has to follow. The controller calls MailerService.Instanse.PushMailItem, and the service test reaches the singleton to stop its private _timer by reflection on "_timer". That field name is untouched, so the reflection still works, but the accessor in the test must change. I should search the rest of the project for Instanse and OccuredTime, since other callers probably exist.

In the same pass I'm replacing the magic tag ids in the hub and the view model with named constants. 1053186 and 0x101202 are the same value. Bit 4 maps to HostName and bit 1 to ProductName. In the hub, the local called ipAddress actually reads bit 1, so naming it deviceName is more honest. Every such value must resolve to the same number as before. I'm also renaming a few unclear or misspelled locals: eventType2, evnetType, str and productId. No test needs new assertions, because output should be identical. What matters is that the build succeeds and the existing service test, which now uses Instance, still stops the timer and passes. It would also be worth checking that a generated mail still shows the formatted date.